The test for the host window does not cover the mouse pointer resting on the results list while a search narrows it. If the pointer sits on a row that disappears once the list shrinks and then moves again, the window should keep working. Picking a message and sending it should still give the expected decoded result. This scenario needs a regression check so it cannot quietly break.

Today the test drives the window only through the search box, the `_treeBoxMain` selection, the byte box and the Send button. Nothing moves a pointer over the list, so any hover handling in `TreeBox` that keeps a row index runs with no test at all. The risky order is this: the pointer is over a row of the full list, the search filters the list down to a few rows, and then the pointer moves to the same spot, which now lies below the last remaining row. A stale or unchecked row index there could throw or point at the wrong item.

I want to reproduce that without real input, so I call the protected `OnMouseMove` through reflection with a `MouseEventArgs`, inside `OnUi` so it runs on the UI thread. I aim at y = 5·16+8, the middle of the sixth row if rows are 16 pixels high. I still need to confirm that against `TreeBox`'s actual row height. I hover once before `pick("TkOltInformation")` and again after it. If the handler throws, the exception should come back through the reflected call and `OnUi` and fail the test. The existing assertion that `productCode = 14115` shows up after send then confirms the window still picks and sends correctly.